Lazy-loaded navigation properties on the model classes (a class's teacher, a fee's school class, and so on) throw an index-out-of-range exception when the referenced row doesn't exist. They should return null instead, so that pages and services don't crash on dangling foreign keys.

Right now each navigation getter checks that the foreign key is positive, then runs a DTO query such as Noncorporate_X or SchoolClass_X by EntryID and takes element [0] of the result. When the referenced row has been deleted, or the key never matched anything, the result is empty and the indexer throws. In this file that happens in both the teacher and the school class getters, and the same pattern appears across many model files. The fix is to replace the indexer with FirstOrDefault, which returns null on an empty result. That matches what the getters already return when the key is below 1, so callers handling null see nothing new. Each file also needs a System.Linq using. I'm assuming the _X methods return something enumerable. The same edit has to go into every sibling model, and probably other places I haven't checked yet.

One caveat: a null result is not cached. The backing field stays null, so each access to a missing row runs the query again. That behaviour is unchanged, not something I'm aiming for. A test should set TeacherFK to a positive value that matches no row and confirm the getter returns null without throwing. A second test with a valid key should confirm the entity still loads.